The firearm firing code is hard to read because of throwaway names. The random-spread helper is just called R. The spawned bullet and its component are called b1 and bullettest. The rifle and bullet scripts have the same problem, with names like rayDamn, hor, hey, div, boque and a flag called doesNotHaveRigidbody that means nearly the opposite of what happens. I want these names to say what the values are, so the shooting and hit logic can be followed and changed without guessing. Behaviour must stay exactly the same: same spread, same collision ignoring, same owner callbacks.

In FirearmComponent, the fire path builds an euler rotation from the muzzle and adds per-axis spread through a private helper R(min, max), which just wraps Random.Range. The same spread is added again when the muzzle is inside geometry and the spawn position is pulled back. It then instantiates the bullet prefab into b1 and takes its Bullet component into bullettest. That component gets SetOwner, IgnoreCollisionsFrom, SetDamage, SetTruePhysics for the main player, and GetBulletFiredJustBecause. Finally b1 is activated. Nothing is wrong at runtime. The names just hide intent, and "bullettest" reads like a leftover experiment even though it is the real fired bullet.

I'm renaming R to RandomRange, b1 to bulletObject, and bullettest to firedBullet. I'm not changing any logic: no switch to Utils.Random, and no merging of the repeated spread expression into a helper. That would widen the change past a rename, and I want a pure rename. R exists in two places. FirearmComponent has a private copy that calls Random.Range. PickupRifle has a public one that calls UnityEngine.Random.Range, and PickupMacSMG uses it as a subclass. PickupRifle and PickupMacSMG have to move together or the SMG stops compiling. I should also search the project for other callers of PickupRifle.R, since it is public, and any other subclass will probably break if I miss one.

In PickupRifle I'm also renaming the raycast locals while I'm there: raycasting becomes muzzleBlocked, rayDamn becomes muzzleOffset, hor becomes ownerCenter, the loop index hey becomes j, and div becomes roll. The 0.05 and 0.2 thresholds stay as they are. In Bullet, vector3 becomes targetPos and boque becomes particle. The flag doesNotHaveRigidbody is set when damage is actually applied to an actor, so hitDamageable describes it honestly. The destroy condition keeps its exact form, only with the new name. I'll leave the debug strings and comments alone, since changing them isn't what this task is about.

Because this is meant to change no behaviour, the checks are simple. The project must compile with no leftover references to the old names, especially across the PickupRifle inheritance chain. Firing a weapon should still spread bullets, ignore the owner's colliders, apply damage, and destroy the bullet on the same hits as before. A test could fix the spread range around the barrel, confirm the owner is assigned, and confirm destruction happens on a damaging hit.